When you click "Senden" in the print manager's e-mail dialog, the dialog hangs instead of sending the message over the SMTP server configured for our own company data. Sending e-mail from the dialog should complete and report "Gesendet." or show a clear error.

Right now the dialog calls EmailFacade.SendEmailWithMailKit(smtp, null, Message) and blocks on it with GetAwaiter().GetResult(), on the UI thread. The async send probably awaits internally without ConfigureAwait(false). Its continuation then tries to resume on the captured UI synchronization context. That thread sits blocked in GetResult, so the dialog waits on itself and never returns. The cleanest fix would be to make the handler async all the way through, but this method returns a bool synchronously, and its callers expect that result. Changing EmailFacade to use ConfigureAwait everywhere would touch shared code. So I run the call through Task.Run. The send then starts on a pool thread with no UI context, and I can still block for the result. The failure path stays the same: a false result still throws "Die Verbindung zum SMTP-Server ist fehlgeschlagen." LblStatus is set only after GetResult returns on the UI thread, which never left it.

A test should drive the real flow. Our own person needs a TPersonEigenZusaetze row and TEMailSettings pointing at a local SMTP receiver. The SMTP grid description also has to be findable. The test should assert that an invalid address sends nothing and that a valid one arrives at the receiver.